When the test browser follows a redirect to a page, it loses where the redirect pointed, and a failure while loading that page leaves no record of the target. Export tests need to check the redirect target, given without a leading slash, for both file downloads and page redirects.

On a Found response, the browser helper stores the raw Location header. If the target contains ".aspx", it immediately returns the result of Get on that page. Get starts by resetting state (Download is set to null, and Location probably is too), so after a page redirect the caller no longer sees the target. If that follow-up Get throws, the target is lost as well. For downloads, Location keeps any leading slash. The new export tests need two things: the file name must match a pattern that starts at "polizas_dvExport-", and an unauthorized export must leave Location equal to the notauthorized page, even when the follow-up request throws an InvalidOperationException that the test catches.

I trim the leading slash once and use that value everywhere. For page redirects I still follow with Get, but I set Location in a finally block after it, so the redirect target wins over whatever Get left there, whether Get succeeds or throws. For downloads I fetch the bytes first and then record Location. Tests should pin down the exact redirect string in both cases.